Copying a security today always produces a new object, so code that already holds a security (a leg, an option's underlying, a view bound to it) cannot refresh it from newer data without swapping the reference. We need a way to make an existing security take over another one's values in place, including when the two are related but not the same kind.

Right now `Security.Clone()` uses `MemberwiseClone` and gives the copy its own `HistoricVolatility` dictionary. That works only when a caller is happy to replace its object. When other objects keep references to the instance, a new copy leaves them pointing at stale data. I therefore want `Clone` to write into `this` from a source. I considered copying each public property by hand, but every subclass would need its own override, and properties without public setters would be missed.

Instead I walk the source's type chain up to `object`. For each level that `this` is also an instance of, I copy that level's declared instance fields, public and private, including auto-property backing fields. So an `Option` copied into an `Option` takes everything, a plain `Security` copied into an `Option` leaves the option-specific fields alone, and an `Option` copied into a `Security` takes only the shared levels. After the field copy, `HistoricVolatility` gets a fresh dictionary so the two objects don't share it.

Any delegate or event fields would be copied along with the rest, so that probably needs a look. Every caller of the old parameterless `Clone` has to change. Tests should pin down each of the three cases above, plus the independence of `HistoricVolatility`.